When a user edits an article's gross or net cost price, the sale prices should be recalculated only if the company's sale price calculation rule is based on that same cost. Today the handlers test the setting against rule names (Cost, CostPurchase, LastPurchasePrice, AveragePurchasePrice) that do not match the gross, net and average cost rules, each weak or strong, that the general configuration dropdown offers. Editing a cost should refresh sale prices under the matching configured rule, and leave them alone under any other rule.

Right now the gross cost handler calls UpdateSalePricesAfterCostPriceChanged(false) and SetCurrentArticlePrice() only when SalePriceCalculationRule equals eSalePriceCalculationRule.Cost or CostPurchase. The net cost handler does the same for LastPurchasePrice or AveragePurchasePrice. Those names do not line up with the rule set the configuration page fills its dropdown with, which uses the Weak/Strong pairs. That dropdown stores the enum value as a byte, and the setting is compared here as an int. So any match with the user's choice depends on how the old names happen to map onto the numbers. It is not tied to what the user picked.

The fix is to compare against the names the configuration actually stores: GrossCostPriceWeak or GrossCostPriceStrong for the gross cost handler, and NetCostPriceWeak or NetCostPriceStrong for the net cost handler. I'm keeping the two-value OR test, not switching to a range check on the numbers. A range would depend on enum ordering, and the configuration comment says reordering items should only change display order. The comments also need to name the gross and net cost rules in place of the old ones. The average cost rules trigger neither handler. I'll leave the else branch alone; per the comment, it syncs only the other currencies' gross cost, and only when that option is on.

Other places probably still use the old enum names. The margin calculation and the configuration binding use the new ones, but the rest of the project still needs a search. A test should set each of the six rules in turn and change both costs. Only the matching weak and strong rule should update sale prices, and the average cost rules should update nothing in either handler.